The author table shows wrong state after edits and reloads. Editing an existing author relabels its status "Training Enabled" even though the status cache is unchanged. A deleted row can be removed twice on the next rebuild. Clearing the caches still leaves New, Modified and Deleted marks on rows. The grid should match the real state.

Three spots in this data view let the grid drift from its caches. When an existing author is edited, the update path writes "Training Enabled" into the STATUS column. The status cache is left alone, so the grid shows a status nothing backs. I'll stop overwriting STATUS there, so the row keeps whatever status it had. When a deletion commits, the row is taken out of Rows, but its OID probably stays in currentTableContent_. The next BuildTable then tries to remove it again. So before RemoveAt I remove Rows[row][OID] from currentTableContent_. That read has to happen before the row is gone, and containsID must still run before the eid entry disappears, as the existing comment says.

The reset path clears eidCache, newCache and deleteCache but calls BuildTable(true). That presumably keeps the incremental marks. I'll call BuildTable(false) for a full build so the rows drop their New, Modified and Deleted marks. Tests should check three things. An edited author's status stays the same. A deleted row does not cause a second removal on rebuild. After a reset, no row carries those marks.